When the sensor's USB serial device is unplugged while the program is linked to it, the loss of the link goes unnoticed, because the timeout check that should catch it never runs. A vanished device should be detected like any other silent port, so the status and the connection state stay accurate.

In the polling loop, after reading the buffer, the timeout test is an OR of two parts. The first part requires an idle port (BytesToWrite and BytesToRead both zero), toTransmit[0], and the elapsed time since packetTransmitTime[0] to exceed txTimeOut. The second part is the elapsed-time test alone. The first part can only be true when the second is already true, so it never changes the result. Its only real effect is harmful. Once the device is gone, reading serialPort.BytesToWrite throws, and the throw leaves this pass before the code that checks connectionSerialPort can run. Where that exception ends up probably still needs a look.

I plan to reduce the condition to the time test alone and leave a comment explaining why. I am not wrapping the property reads in a try/catch, because the clause has no logical value and removing it is simpler. Ports that are still present behave exactly as before. A test should pin down that unplugging the device, or making it disappear, clears connectionSerialPort and updates statusSerialPort once txTimeOut passes.